On Linux/macOS (libgdiplus), GPS coordinates and other EXIF values come out wrong for larger photos. The endianness and duplicate-tag fixes only run when the image loaded from memory has no property items, which holds only for small files. A big JPEG with a big-endian ("MM") EXIF block therefore yields garbled rationals, and Interop or thumbnail tags can shadow real ones. The add-thumbnail path never applies the fixes at all. It rewrites the file and may carry broken metadata into it. EXIF values should read the same as on Windows, whatever the file size and on every load path.

Today the loader builds a Bitmap from the MemoryStream and checks whether `PropertyIdList` is empty. If it is, the code opens the file again by path with '/' separators. It decides big-endianness by searching the first 0x10000 bytes of the buffer for "Exif\0\0MM". It then copies over the path image's items, skipping 0x103 (IFD1's Compression) and any id already present, and flips values to little-endian when the block is big-endian. The hidden assumption is that libgdiplus never gives a stream-loaded image its items. That is false: for a larger file it does. The check then skips the whole fix-up, so the bitmap keeps values in big-endian order, and IFD1 and Interop entries sit under the same ids as IFD0 and GPS entries. InteropIndex is 0x1, the same id as GPSLatitudeRef.

Keying on "no items" is the wrong test. I'll key on the platform instead: when `Environment.OSVersion.Platform` is Unix, always normalize. I take the items the stream bitmap already has. Only if there are none do I fall back to loading by path. Then I remove every existing item from the bitmap and set the collected ones back, keeping the first item per id, dropping 0x103 and flipping big-endian values. Clearing first matters. Otherwise the raw big-endian or duplicated items would stay and block the "first item wins" rule. `PropertyIdList` returns an array, so removing items while looping over it should be fine. On Windows nothing changes.

The other caller builds a Bitmap from a stream of an image that Magick.NET has rewritten. It bypasses all of this, so I'll pull the body after the copy into an internal method taking the stream and the path, and call it there too. It uses `GetBuffer`, so that caller's stream probably has to be a MemoryStream; worth a check. The big-endian detection reads that rewritten stream, so it sees whatever byte order the written profile has.

Tests need a file large enough that libgdiplus gives the stream items. An 800×600 plasma JPEG should do, next to the small files that use the path fallback. I'll move the hand-built big-endian GPS EXIF bytes into a shared test helper. One test should show small MM, big MM and II files all reading 48.8584, 2.2945. Another should show that adding a thumbnail to the big MM file keeps the GPS readable and saves "N" as the latitude ref rather than an Interop value.